The printed flight report does not reliably reproduce the report window's layout. Within each group box, values that sit side by side in the window are sometimes split across several printed lines, or unrelated labels end up merged into one line in a confusing order. The layout depends on where labels happen to be on screen, which varies with scaling and small offsets in their placement. Each printed line should instead hold the same caption and values, in the same order, that the designer places together, so a printed report reads like the window.

The report builder writes a title, the route, date and aircraft line, and then one section per group box in a fixed order: groupBox4, 6, 7, 1, 2, 3, 9 and 8. For each box it collects every Label, sorts them by Top and then Left, and forms rows by taking the labels whose Top lies within 4 pixels of the first label in the run. Each row is printed as the trimmed, non-empty texts joined by three spaces. So the row structure is guessed from runtime pixel positions.

That guess is the cause. A caption and its value that belong on one row can differ in Top by more than 4 pixels, for example from different fonts, autosize or DPI scaling, and then they land on separate lines. Going the other way, labels from neighbouring rows can drift within 4 pixels of each other and get merged. The tolerance is measured from the first label of a run, so the outcome also depends on which label happens to sort first. And every Label in the box is printed, whether or not it belongs in the report.

I could tune the tolerance or group by rounded positions, but any pixel rule stays at the mercy of layout and scaling, and no single threshold is right for every box. The designer already knows which labels form a line. So I will state the rows explicitly: each group box is paired with a string of control names, rows separated by ';' and names within a row separated by spaces. For each row I look up every name in the box's Controls, trim its text, drop empty texts and join the rest with three spaces, as before. The group order, the box title in bold and the spacing between sections stay the same. The rows follow the designer: for instance, departure and arrival on one line and the ETA/landed pair on the next, and in the approach boxes one line per altitude gate with altitude, pitch, heading, course, wind and distance together.

Edge cases come down to the names. Controls[n] returns null for a name that is not in that box, and the lookup would then throw while the report is being built. So every name has to exist in the box it is listed under, and a control that is renamed or moved in the designer has to be updated here too. A row whose labels are all empty still produces a call to line with an empty string, just as the old row grouping could. Some rows hold one control, such as lblForcemax or lblForcemin on their own, and some have no caption, like the 100 ft gate row. Those are kept as the designer lays them out. Only listed controls are printed now, so any label missing from the strings silently drops out of the report.

Nothing else in this method needs to change. The weather section and everything after it keep their current logic. The string form is compact but fragile, so I will keep it close to the designer order and check it against the form once.

A test should build the report window and check that every listed name resolves to a control in the named group box, so a rename fails loudly instead of crashing at print time. It should also assert a couple of concrete lines, for example that the text of lblDeparture and lblArrivel appear together on one line with their captions, and that an altitude-gate line holds that gate's values in order. Finally, it should check that a row of empty labels does not break report generation.